Several problems show up in the stamp tax (印花税, sheet 21101001) flow of this tax form. If reading the declaration period fails, the date-range strings are left unset, and the routine that runs afterwards expects yyyyMMdd dates. Loading company info throws when the business contact phone is null. When sheets are loaded in sequence, the stamp tax sheet is not saved or marked as no longer editing, so its state does not persist. The computed tax amount is written one row above where it belongs. The wanted result is a form that loads reliably and puts the stamp tax figures in the right place.

In the period-loading code, the catch block only clears ls_gb_bl. Right after it, get_ph_sj() is called, and the comment there says it runs even after a failure and needs sq_q and sq_z to already hold yyyyMMdd strings. If an exception happens before those are set, get_ph_sj gets empty or stale values. My fix is to set sq_q and sq_z in the catch to today's date in yyyyMMdd format, and to rebuild strSQ as sq_q + "-" + sq_z so it matches them. I considered guarding inside get_ph_sj instead. I'm not doing that because the comment places the responsibility on the caller, and a today-to-today range is a reasonable neutral default.

Next, company info fills the sheet by calling .ToString() on many Sys_Comp fields. G3_scjydlxdh, the business contact phone, is apparently often empty, so calling ToString on a null throws. I'll change it to G3_scjydlxdh ?? string.Empty. The neighbouring fields (G3_fddbrsfzjhm, G3_fddbrsfzjlxDm, OD_SB_DLRMC) take the same risk. Whether they can be null needs a look, but I'm only changing the one that is failing.

In the loop that walks the sheets, it calls fpSpread1_SheetTabClick, sets the active sheet, and raises ActiveSheetChanged, but nothing saves anything. For the stamp tax sheet I'll add a check: if its Tag is 21101001 and Check_Data passes, call SaveYHS21101001 and then FpSOperater.Write_IsEditing(pubXMLFileLst, tag, false). Clearing the editing flag only after a validated save keeps a sheet that fails validation marked as dirty. The call sits inside the existing try, so a failure is handled by the catch that is already there. The (int) cast on Tag assumes every sheet has an int tag. That is probably true here, but it should be checked.

In both tax-calculation routines, the payable amount ynse is written to WS1.Cells[15, 9] in each of its three branches: below 0.1, from 0.1 up to but not including 1, and 1 or more. The correct target is row 16. I'll change all six writes. I'm leaving the v_val logic as it is: 1 for amounts from 0.1 up to 1, ynse otherwise, and unassigned in the below-0.1 branch.

Tests should cover these cases. Force the period parse to fail and confirm sq_q, sq_z and strSQ hold today's dates before get_ph_sj runs. Load a company whose contact phone is null and confirm cell [6,5] is empty with no exception. Load the stamp tax sheet with valid data and confirm it is saved and no longer marked as editing, and with invalid data confirm neither happens. Check the three ynse boundaries (below 0.1, exactly 0.1, exactly 1) and confirm that row 16, column 9 gets the value and row 15 is untouched.